The device-statistics classes for individual printer models reach the printer they are reading through a field with an opaque name. Some classes call it `Bx` and others `bx`, and the name says nothing about what it holds. That makes the Lexmark M5270 class, and its siblings for other Lexmark and Samsung models, harder to read and maintain. We want every model class to refer to the device under inspection by one clear, consistent name. Behaviour must stay exactly the same: same SNMP queries, same capability flags, same supply handling, same log output.

In LexmarkM5270 the constructor stores the incoming PrinterDevice in `Bx` and logs manufacturer, model and resolved IP from it. GetFirmwareVersion passes `Bx` to SnmpHelper.GetResponse for the 641.1.1.1.0 OID. The GetIs* overrides set fixed flags on `Bx`: not a copier, no fax, no colour, duplex, no scan. LoadSuppliesList walks `Bx.SuppliesList` after calling the base. Other model classes use a lowercase `bx` for the same thing. So the inconsistency is real, and neither spelling tells a reader that this is the printer device.

I'm renaming the reference to `printerDevice` everywhere. That matches the constructor parameter, so the constructor needs `this.printerDevice = printerDevice`. I also qualify the log interpolation with `this.` so it plainly reads the member and not the parameter. The parameter and the member hold the same object anyway, so the output is identical. Elsewhere plain `printerDevice` resolves to the member, because no local shadows it. I'm not adding accessors or changing the shared statistics base beyond the rename, since this is purely a naming cleanup.

The member is probably declared in a common base class. That declaration has to be renamed too, and every subclass has to move together: the Lexmark CS521dn, CS923de, MS415dn and Samsung M4080FX classes, plus any others that still use `Bx` or `bx`. Any leftover use should simply fail to compile. The existing behaviour stays as it is, including the swallowed null in GetFirmwareVersion. Tests should pin that capability flags, firmware strings and supply classification are unchanged for each model, given the same SNMP responses.